The copy-and-paste upload screen chooses which albums a user may paste into by comparing their permission with levels it reads as Settings.AccessTypes. The gallery's enumerations now have a single home, so these comparisons should use that shared definition. Album choices for community, moderator and content-manager users must stay as they are.

In CopyAndPaste the album list is picked by mode and permission. A personal gallery lists the user's own albums. In Community mode, anyone below Admin also gets only their own albums. Otherwise Moderator and above get the full List, ContentManage and above get ListComposable, and everyone else gets an empty ArrayList. All three thresholds are written as Settings.AccessTypes, but the gallery's enumerations are now declared in one place at top level. AccessTypes there has ContentManage, Moderator and Admin defined on the UPGPermission scale, rising from weakest to strongest.

I point the three comparisons at the top-level AccessTypes rather than keeping a nested alias, so there is one definition to maintain. The ordering of the levels is what keeps the branches correct, so the >= and < checks stay as they are. Other references to Settings.AccessTypes probably need the same change, which I still have to check. A test should confirm that each permission level still lands on the same list call.